Claiming the doubled reward after a round restarts the menu music from the beginning, so the track audibly cuts and starts over. The track that is already playing should carry on through the claim. A test should guard against the restart returning.

Today `SoundController.PlayMusic` always assigns the clip, sets it to loop and, if music is on, starts it again. That is probably what restarts the track: when the double-reward flow returns to the menu, it asks for the menu track even though that track is already playing. The cleanest fix is a guard inside `PlayMusic` itself. If `musicSource` is playing and its clip is already the one requested, it returns early. The alternative is making each caller check first. That would scatter the same condition around and still leave other callers able to restart the track.

For the test, I extend the round test that skips the video and claims the doubled reward. Before the claim I note how many clips the music source's `played` list holds. After the claim and the wait, I assert the count is unchanged. That pins down that no new play began, while the existing cash and text checks still cover the reward itself.